Filling an ObjectsPooler's private `_pools` field in test setup means repeating the same long reflection call in the scene builder and in several system tests. It is noisy, easy to get wrong, and must be fixed in every copy if the field changes. Tests should set a pooler's pools in one short, shared way, matching what the scene file sets.

Today the scene builder in Scenes creates a "[POOLER]" object and sets its pools by looking up ObjectsPooler's non-public instance field `_pools` through reflection, passing an array of Pool entries: the chunk prefab with 4 instances and the message prefab with 20. The system tests build their own poolers the same way, each copying the same GetField/BindingFlags/SetValue chain. The field is private and serialized, so reflection is the only route without touching ObjectsPooler. The real problem is that the hack is duplicated.

I'll put one public static helper on Scenes, which the tests already reach. It takes the pooler and a params array of Pool, so callers list the pools without writing `new[]`. I'm keeping reflection rather than adding a public setter to ObjectsPooler, so the game code stays as it is and the helper sets the field just as the scene file does. The field name is written in one place, so a rename breaks one spot. The system tests switch to this helper. They should still show that instantiate("bubble") draws from a pool filled this way, with its 2 instances.